The settings business class in WelleNex.BusinessLayer.Setting is hard to read because many locals have meaningless or misspelled names. The list-loading loop uses val through val13. The document subject getters use str and str2. The start-number updaters use v and v2. The downgrade helpers carry the typo downGrage. The settings lookup calls its SQL format string where. I want these locals renamed so each name says what the value holds. Nothing should change in behaviour, queries, stored values or public signatures. The point is to make future maintenance and review of this file less error-prone.

The loop that fills the lookup stores walks dtLists row by row. It switches on the first column ("CustomerCountry", "CustomerGroup", "Zahlungsart", "EingangsrechnungGruppe" and so on). It reads the second column into one of thirteen locals named val to val13, and adds that value to the matching store if the store does not already contain it. The locals are declared once at the top of the loop body. Each one is used in exactly one case, so a reader has to count cases to see which val belongs to which store. I'll give each a name tied to its case: country, customerGroup, salutation, productCategory, productUnit, distributorGroup, carrierGroup, zahlungsart, packmittel, artikeltyp, vorlage, abteilung and eingangsrechnungGruppe. The German domain terms stay German, because the cases and store names are German too.

One might instead collapse the thirteen locals into a single variable, or replace the switch with a map from key to store. That would be a structural change, and this pass is meant to be a pure rename with no risk. So I keep the separate declarations and the switch exactly as they are. Only the identifiers change, which keeps the review trivial. I also need to confirm each new name is unique within the loop scope and does not shadow a field or property of the class. Each new name is used in one case only, so that check is quick.

The six GetDefaultBetreffDokument* methods each read a subject setting and a start-number setting and concatenate them. There, str and str2 become subject and startNumber. The six UpdateDefaultStartNumber* methods read the current number, pass it to UpgradeNumberString, and write the result back through a new Setting. There, v and v2 become currentNumber and nextNumber. The setting keys and section strings stay byte-for-byte identical, and so does the concatenation order.

In the five downgrade helpers for offers, orders, delivery notes, credit notes and Bestellung, the local downGrage is a misspelling. It holds the result of DowngradeNumberString, and it is used both in the query and in the no-rows branch that assigns it to newValue. Renaming it to downGrade has to cover both uses in every method. Otherwise the code won't compile, or, worse, a stale name could bind to something else. The query text, table names and EscapeSql call are left alone.

In the method that reads a single setting, the SQL template string is called where, even though it holds a whole SELECT and not a WHERE clause. I'll rename it sqlTemplate and update the String.Format call that uses it. The split on '-' and the use of split[0] and split[1] do not change.

Since every edit is a local rename inside a method body, no caller or other file needs to change. A test should confirm behaviour is identical in several places. Loading lists still fills each store with distinct values. Each GetDefaultBetreffDokument* still returns the subject followed by the start number. Each UpdateDefaultStartNumber* still writes the upgraded number under the same section and key. The downgrade helpers still return the downgraded value only when no matching Betreff row exists. The build itself is the main check that no reference was missed.